Several helpers in the Valletor.Core code are hard to read and easy to misread. The routine that finds the first position of the largest value stores that value in a variable named as if it were the minimum. Other names are just as unhelpful: `dataa`, `super_random`, and a returned array called `i`. `BuildRandomMatrix` declares two collections it never uses, and one line ends with a stray double semicolon. Please clean these up so the names say what the values are and the dead declarations go away. Behaviour must not change, because callers rely on the current results.

Right now the max-position routine calls `FindMaxValue` on the slice from `startIndex` and stores the result in `minValue`. It then scans from `startIndex` for the first element equal to it. The logic is correct and the name is wrong. Anyone comparing it with the min-position routine just above could think one of them is a copy-paste bug. Renaming the variable to `maxValue`, in both its declaration and its comparison, fixes that without touching the comparison itself. The min routine has an extra semicolon after its `FindMinValue` call; it is harmless but noisy.

In `FindMinValue`, the filtered array `dataa` becomes `remaining`. It holds the data left over after `valueToExclude` is removed. Its `Min()` call stays as it is, including what happens if every element equals the excluded value, which this cleanup does not address. In `Randomize` and the permutation builder, `super_random` becomes `random`. In the permutation builder, the result array `i` becomes `permutation`. That also removes the confusion of an array named `i` sitting beside a loop counter `j`. The seeding comment about a new `Random` per call still holds, because I keep the construction exactly as it is. Changing to a shared instance would alter behaviour, and the duplicate check depends on how it works today.

`BuildRandomMatrix` declares `values` and `lstValues` but, as far as the body goes, only uses `matDati`, `lstSequences`, `appoVett` and `appo`. I'll confirm neither is referenced further down before dropping them. If one is, the compiler will tell me. I'm choosing to leave `appoVett`, `appo` and `matDati` named as they are. Renaming them is reasonable but widens the scope, and the unclear ones at least aren't actively misleading.

All of these are locals, so no callers or other files need updating. A test should check behaviour before and after. The max-position routine should return the first index of the largest value at or after `startIndex`. Min-value with exclusion should ignore the excluded value. The permutation builder should return `n` distinct values in range.